The custom date picker control falls out of sync with its hidden native picker. When the bound Date is set from code, the native dialog opens on a stale date. Confirming a date without changing it, such as accepting the shown day, may leave the control's Date and label un-updated. The control should always show and return the date the user confirmed.

Today CustomDatePicker wraps a hidden DatePicker, seeded with DateTime.Today, behind a display label. The Date property-changed callback only calls UpdateDisplayText, so the hidden picker never learns about dates set through binding or code. Its dialog therefore opens on whatever it last held. The other direction runs only through DateSelected, and that event probably fires only when the value actually changes. If the user confirms the date already shown, Date is never written back.

I'll fix both directions. In the property callback I push picker.Date into _hiddenDatePicker.Date, but skip DateTime.MinValue and DateTime.MaxValue, which probably stand for "unset" or fall outside what the native picker accepts. For the other direction I handle Unfocused on the hidden picker, copy its Date back into this.Date, and refresh the label. This is simpler than fighting the event semantics.

The two paths can feed each other: pushing a value into the hidden picker may raise DateSelected, which sets Date again. The value is the same, so bindable-property equality should stop the loop, but that still needs a look. Tests should cover three things: setting Date from code updates the hidden picker's date; MinValue and MaxValue leave it untouched; and confirming an unchanged date after unfocus leaves Date and the label consistent.